On the predial payment-pass screen, users type a cadastral key and pick a final fiscal year and a final bimester. The key, final year and final bimester are only checked when the field loses focus or changes. No visible control lets the user ask for a check on demand. Users, especially those who tab past fields or are unsure whether a value was accepted, want an explicit "Validar" action next to each of these three inputs. It should run the same validation the field already has. The related licencias and otros capture screens are getting the same treatment, so this screen should match them.

Right now the rendering code for this screen writes three inputs that matter here. The cadastral key is a single-line edit (edtavClavecatastral_Internalname, bound to AV6ClaveCatastral). The final fiscal year is a combobox (cmbavEjerciciofinal, AV40EjercicioFinal). The final bimester is also a combobox (cmbavBimfinal, AV8BimFinal). Each one hooks gx.evt.onchange and gx.evt.onblur with its own control number: 26 for the key, 46 for the year, 50 for the bimester. Validation therefore only runs as a side effect of those events. Nothing on the page lets the user trigger that validation directly, which is the gap being reported.

The event names that the validation already answers to are probably the ISVALID events for each variable. The natural fix is a standard button after each control that raises that event: EVCLAVECATASTRAL.ISVALID., EVEJERCICIOFINAL.ISVALID. and EVBIMFINAL.ISVALID., each prefixed with sPrefix so it still resolves when this component sits inside another page. GxWebStd.gx_button_ctrl is the helper the rest of the generated code uses for buttons, and it takes the event string directly. Routing through it means the click enters the existing event dispatch and does not need a new handler. I will give each button an id built from sPrefix and BTNVALID plus the variable name, caption and tooltip "Validar", class Button_Standard, and the help reference HLP_PaseCajaPredial.htm. That keeps it consistent with the sibling screens, which use the same pattern for LICENCIASFUNCIONAMIENTOID, EJERCICIOFINAL, BIMFINAL and SOLICITUDID.

I considered a few alternatives. I could add a single shared "validate all" button. I could also wire extra JavaScript into TempTags, or fire the check from the onfocus handlers. A shared button would mix up which field failed. Touching TempTags would change the existing onchange/onblur behavior, which I want to leave exactly as it is. One button per field, raising that field's own ISVALID event, is the smallest change and reuses logic that already exists.

Placement matters for the layout. For the cadastral key, the button goes right after the edit and before the closing div, so it stays inside the same cell. For the two comboboxes, it goes after gx_combobox_ctrl1 but before CurrentValue is set and the ajax_rsp_assign_prop call. That keeps it in the same table cell, since the closing td is written afterwards. The combobox's value assignment and its ajax "Values" update are untouched, so the order of those calls is unaffected.

A few things still need a look. The server-side event dispatcher has to recognize the three event strings with sPrefix prepended. If it does not already route them to the ISVALID handlers, the buttons will post back and do nothing. I should check how this screen's event parsing handles the trailing dot in the event name. The cadastral key field can be disabled through edtavClavecatastral_Enabled, but the new button is always rendered enabled. I should decide whether that is acceptable or whether it should follow the field's enabled state. The button ids must not collide inside a parent page, and sPrefix guards that.

For testing, I want the rendered page to contain the three buttons with the expected ids and event strings, including the component prefix. Clicking each button should produce the same validation outcome and messages as blurring the matching field with the same value. The existing onchange/onblur behavior and the combobox values must remain unchanged. I should also check that the page still works when embedded as a component with a non-empty prefix.